On Mono, opening the settings dialog shows an empty output format box when the saved format was never changed from its default. The setting is saved as empty, so the combo box selects nothing. The box should show the format actually in effect, JPEG, so users are not confused.

Right now the dialog sets outputFormatComboBox.SelectedItem to UserSettings.Default.OutputFormat. Under Mono, a setting left at its default is saved as an empty string. That empty value matches none of the entries in OutputFormatFactory.FORMAT_NAMES, so nothing gets selected. Meanwhile the factory reads that same empty value as JPEG, the first name in the list. The dialog and the factory disagree. If the user saves without touching the box, the empty value probably gets written back, and that still needs a look.

I'll set SelectedIndex from Array.IndexOf over FORMAT_NAMES, clamped with Math.Max to 0. Any unknown, empty or null value then falls back to the first entry, which matches what the factory does. A fallback that special-cases only the empty string would miss other stray values. The comment should give the Mono reason. A test should check that an empty or unknown stored format selects index 0 and that a valid name selects its own entry.